The test back end currently lets any document operation run in any state. A final trade can be amended or terminated straight after creation, a cancelled trade can still be accepted, and a quote can be cancelled before it was ever sent. Clients therefore never see the "not allowed" error the real service returns, and tests pass against behaviour production would reject. Operations should only succeed when the document's current state permits them, and otherwise fail with E_NOT_ALLOWED. Reading a document without its content should also work, and a file link should be downloadable from a fresh connection.

These integration tests drive documents through their lifecycle against a back-end server. Several scenarios only pass because nothing checks state. The front-trade test unlocks the trade after it has already been accepted at revision 6. The final-trade test starts an amendment and a termination at revision 1, on a freshly created trade. The collection tests sign a termination report and accept an execution report right after creation, and cancel a quote that was never sent. Once the server honours each state's allowed actions, which the tests already read through `State.Actions`, for example `DocumentOperation.StartAmend` on an accepted document, all of these calls should fail.

I want the tests to follow legal paths and to state the rule itself. In the front-trade flow the unlock belongs right after validation at revision 2, while the document is still editable. After acceptance, the revision-6 call becomes the real use of `StartAmend`: start an amendment, restart it, and check that the restarted amendment keeps its id, reaches `AMEND_RESTARTED` and sits at revision 2. After `CANCELLED`, an accept at revision 7 must throw `ApiErrorException` with error code `E_NOT_ALLOWED`. That assertion is the core of the change, so it goes between cancel and delete. The delete still expects revision 7, which means the rejected call must not bump the revision.

The final-trade test has to reach `ACCEPTED` before amending. I move the template step to the front: apply `TPL1` at revision 1 and expect `MA1`, `TEMPLATE_APPLIED` and revision 2. Then send, sign, vise and accept, which lands at revision 6, and every later amend, terminate and match call uses 6. I could keep the template step at the end, after the match, but a matched trade probably no longer allows editing. Applying it while the trade is still fresh is the natural order. The `other` trade still matches at revision 1, which assumes the incoming side of a match is not gated the same way. I need to check that against the state table.

The collection tests follow the same logic. The trade is walked to acceptance before the amendment and termination start at revision 5. For the termination, signing a just-created report is no longer legal, so I delete it and wait for `DELETED`. The execution report is sent instead of accepted, and I wait for `SENT`. The quote is sent at revision 1 and cancelled at revision 2. The subscription assertions still look for add and update messages and a final `CANCELLED` state, so those stay valid.

Two read-side gaps get pinned down as well. First, `GetAsync` with `ContentInclusionMode.None` should return a null `Content`, while a default get still returns the stored XML. I check both in one tuple so the difference is explicit. Second, a file link fetched on one connection should download through a separate connection from the server, not the one that created the link. That proves the link carries enough on its own. I rename that test to describe both behaviours.

On the server side, the check probably sits in one place that compares the requested operation with the current state's action list before the handler runs. That way every document type gets the same rule and the same error code. I still need to look at how unlock, restart-amend and match are represented in those action lists, so that the sequences above stay legal.